The dialog helper services and repos assign a call's result to a temporary local variable only to return it on the next line. This adds noise without meaning. These should return the call directly so the code reads cleanly and consistently, with behaviour unchanged.

In MedFillHelperSvc, both methods that open the "Medication Fill Editor" work the same way. Each builds a parameter dictionary, awaits dlgSvc.ShowDlg<MedicationFillEditDlg, MedicationFillModel> into a local `model`, and then returns `model` with nothing in between. The same pattern shows up elsewhere. The lab result helper stores into `result`, the outside-med helpers into `res` or `enc`, the scheduling error dialog into `task`, and MedFillRepo stores an un-awaited repoUtil Task into `promise`. The variable adds nothing, so I'll return the expression directly.

I'm keeping the `await` in the async methods rather than dropping async and returning the Task. That keeps the signatures and exception behaviour unchanged, and it keeps this a pure cleanup. Where a method already returns the Task without awaiting, as in the repo and scheduling code, returning the call directly is also equivalent. There's no behavioural change, so the existing tests of these helpers should pass as they are. What they should confirm is that the dialog result still reaches the caller unchanged, null included.